Paged reads from the repository are unreliable when rows change between pages. If a row is updated after its page has been read, later pages can repeat some rows and skip others. Paging should return every matching row exactly once, even when rows are updated in between.

The existing test reads three pages of two with the projection overload of GetItemsWithPaginationAsync and never writes between pages, so it only passes because the physical row order stays put. GetItemsWithPaginationAsync probably applies Skip/Take without an explicit ORDER BY, which still needs checking. Without one, Postgres returns rows in storage order. An UPDATE writes a new row version, usually at the end, so the next page's offset shifts. The fix is to order by something stable, most likely the primary key, before paging. A modification timestamp would not work because it changes on update. Ordering by the projected value is not general, since not every caller projects.

I also need to check how this interacts with callers that already supply an ordering, and with composite keys. In the test, I switch to the entity overload so I can call Update on the first item of each page and then SaveAsync. That includes the last page, which holds a single row. The assertion that exactly RP-1 through RP-5 come back once each catches both duplicates and skipped rows.